Parts of the test suite pin internal corner cases instead of what a user sees. One example is that nonsensical unit pairs, such as °C to bar or Digital to psi, return their input unchanged. The suite should check outcomes users depend on, so that incidental fallbacks can change without failing tests.

Right now the conversion tests check real pairs, such as V to mV and mA to A. They also have a separate fact, UnknownPairPassesTheValueThrough, which asserts that ConversionUnits.Convert hands back 42.5 for C→Bar_g and for Digital→psi_g. No device produces those pairs. The test only freezes whatever the fallback does today. The case that matters to a user is narrower: a psi-type sensor shown in psi must keep its number. The device-rules test is being reworked around exactly that. It builds a PRES15Bar1_5 device, checks it reports psi, and feeds its own MagTypeFrom/MagTypeTo through Convert, expecting 42.5 back.

So I drop the unknown-pair fact here rather than rewriting it. The pass-through it cares about is now covered through a real device. I leave the V→mV and mA→A checks as they are. I'm not changing what Convert does for unknown pairs, only no longer pinning it.